In the routine that writes a generated JavaScript function to the output file, the local variable holding the function name is called `ScriptFunctionName0`. That name reads like a stray copy of the method it calls. It should follow the file's usual naming style, with the generated output left exactly as it is.

The routine stores the result of `ScriptFunctionName(Ctrl)` in a local named `ScriptFunctionName0`. It uses that value twice: once in the emitted "function … () {" header and once in the "module.exports = …;" line. The local differs from the method only by a trailing digit, which is easy to misread when scanning. Nearby code uses Hungarian-style locals such as `sArName`, so I'll rename it to `sFunctionName` to match.

This is purely a naming cleanup, in the same spirit as the tidying going on elsewhere in the project, where single-use temporaries are being inlined. I could inline the call instead, but it is used twice and computing it once keeps the header and the export in step. Both uses need the new name so they still refer to the same value. A test only needs to confirm that the saved script text stays identical, especially the function header and the export line.